Several UI test classes each carry their own private copy of the same "open a form" helper: construct the form, show it, wait briefly, and return it. The copies have already drifted; this file waits 300 ms, while the others shown wait 200 ms. Any future fix to how forms are opened for tests would have to be repeated in every class. I want one shared way to open a form that all of these test classes use, so opening behaviour is consistent and maintained in a single place. The tests themselves should check the same things as before.

Right now this test class has a private static generic Abrir<T>, constrained to Form with a parameterless constructor. It creates the window, calls Show, pauses through Ayuda.Esperar(300) and returns the instance. The other test classes for catalogues, configuration and sales each declare their own static Abrir<T> with the same shape, except that they pause for 200 ms. Every test calls its local Abrir inside an Ayuda.EnSta block before it drives controls through Ayuda.Control and PerformClick.

The copies behave the same apart from the delay, and that difference is the problem. Nothing in these lines explains why this class needs a longer pause. It looks like one copy was tuned and the others were not. The forms here include report and calendar windows that load grids on open, so the longer pause is probably a guess at "give Load time to finish". That guess belongs in one helper, not in four.

The obvious home is Ayuda. It already holds Esperar, EnSta, Control, Valor, Unico, Sesion and Mensajes, and every test class references it. I'll add a public static Abrir<T>() where T : Form, new() there, with the same behaviour: construct, Show, wait, return. Then I'll delete each local copy and change every call site to Ayuda.Abrir<...>. I considered a common base class for the test classes, but these are separate static-helper-style classes. Adding inheritance just for one method is heavier than a static on the helper class they already share. I also considered a delay parameter with a default. I'll keep the signature parameterless unless a test really needs a different wait. Adding the knob would just let the drift come back.

The delay value needs a decision. If I take 200, the windows in this class wait less than they do today: frmReporteDeMovimientos, frmCalendarioConteo, frmOrdenCompra and the rest. Taking the larger value is the cautious choice, because it only slows the other classes slightly. Several tests here also call Ayuda.Esperar themselves after actions, so they don't rely only on the open delay. Whichever value I pick, it has to suit the slowest form that loads data when it opens.

Some call patterns have to keep working. The filter test builds an array from two Abrir calls in a row, one for frmListaMovimientos and one for frmReporteDeMovimientos, so both windows stay open together. The invoice test and the company-data test close a window and open a fresh instance of the same type to check that data persisted. frmOrdenCompra reads Globales.TipoOrden as it opens, so that global must be set before the helper constructs the form, as it is today. The helper has to be called from the STA thread that EnSta provides, the same as the local copies. All the catalogue, configuration and sales test files need the same edit. Other test files may also have their own copy and still need checking.

No new behaviour is being tested. The current UI tests themselves are the check. After the switch they should assert exactly the same things, for example the "Factura guardada." message, the "Orden de Traspaso" title and the grid rows. If timing-sensitive tests such as the calendar export start failing, that points at the delay chosen in the shared helper rather than at the forms.